Code that checks whether a route's start or stop point is set compares `Mode` against a different enum in different places (RoutePointModeNT, MappointModeNT, StopPointModeNT, RoutingPointModeNT, RouteStopPointModeNT). These checks should all test against one shared "not assigned" state so they agree and the project builds.

In this panel's click handler, the click is swallowed and only `m_IRealApplication.OnInvalidate()` is requested when either `StartPoint.Mode` or `StopPoint.Mode` equals `RoutePointModeNT.NotDefined`. Other callers test the same property against other enums and values. One uses `MPO_ORIGIN_NONE`, another `StopPointModeNT.Off` or `Empty`, another `RoutingPointModeNT.Undefined`. One panel even treats `RouteStopPointModeNT.Normal` as "no destination". They cannot all match the one type that `Mode` really returns. So I am moving every site onto `TargetPointModeNT.NotAssigned`. Here the condition becomes "start or stop is NotAssigned". The early return and the redraw stay as they are.

The `WindowsCE.Graphics` using looks unused in this file, so I am dropping it. I should confirm the file still compiles without it. Other files also move to the new enum, and some get related renames: `FixStateNT`, `MapAddressTypeNT.None`, and `m_IRealApplication` replacing `at`. I still need to search for any leftover references to the old mode types. A test should check that a click with an unassigned start or stop point only triggers invalidation and raises no event to subscribers. With both points assigned, the event should reach subscribers.